This form's Twitter calls are cluttered with casts and throwaway variables that add nothing. Every search, trends and rate-limit call wraps the request result in an explicit cast to WebQueryResult before reading Response. The two trends handlers also copy the built query into an ITwitterLeafNode local just to call Request() on it. Elsewhere in the project the same fluent chain reads Response directly, so this form is inconsistent and harder to read. I want these call sites simplified to match, with identical behaviour: same requests, same response strings, same error handling.

Right now each request site in this form builds a FluentTwitter query, picks AsXml() or AsAtom() everywhere except the two trends handlers, calls Request(), casts the result to WebQueryResult, and takes Response. That string then feeds XmlDocument.LoadXml in the rate-limit checks or goes to the browser document. The Current() and Weekly() trends handlers go one step further: they assign the built service to an ITwitterLeafNode local named node and call node.Request() through it, again with the cast. Another form already writes follow.Request().Response with no cast, so Request() probably already returns something with a Response property. That makes the cast an identity conversion the compiler doesn't need.

The plan is to drop the cast at every site and call Request() straight on the fluent object. In the trends handlers I'll also remove the node local and call service.Request() directly. The only job that local does is an implicit conversion to the interface. If the concrete builder type exposes Request() itself, that conversion buys nothing. I'll confirm it does while building. If some builder only offers Request() through the interface, I'd keep the local for that one site rather than add a cast back. I'm not introducing a helper to wrap "request and read Response", because each site only repeats a single expression, and a helper would hide which format (XML or Atom) each call uses.

Nothing about control flow changes. The try/catch blocks around the search calls stay in place. The rate-limit code still parses results2 with LoadXml. The paging calls with Skip and Take keep the same order at each site, which differs between methods, and that difference is preserved. The same cleanup belongs in the sibling forms: the mentions and public timeline requests carry the same cast, and other places have redundant ButtonItem casts, unused response locals, and doubled parentheses. Those get handled together so the project stays consistent.

Because this is meant to be behaviour-preserving, the main check is that the project compiles cleanly with no new warnings. Beyond that, a search, a trends lookup, and a rate-limit check should each still yield the same response string as before. The XML and Atom paths should keep rendering, and the rate-limit parse should still succeed on the returned document.